The rotated pixel counter tool can't do its basic job from managed code. DoIt is meant to push the caller's settings into the native tool and read the results back, but the class has no way to do either, so the managed fields don't match what the native tool uses or produces. The display-mode enum also stops at the ANDED image value and lacks the overlay options the native side offers. The wanted result: the tool's settings go to the native side on each run, results such as counts, centroid, sums, mean and standard deviation come back, and the missing display values can be chosen.

Right now DoIt in this class begins by calling CopyInputs and goes on into the native call, but the class does not define the helpers it relies on. These helpers load the managed fields from the native struct behind ptPixCntRot, write them back before a run, and read the results afterwards. Without them the class is incomplete. Even where a run happens, fields like eMode, yCircular, iEdgeThreshold, tToolRect or iShowStage have no path to the native struct, and iMaskPixelCount, iBinaryCount, dCentroid, iEdgeCount and the statistics never get filled.

I'll follow the pattern the sibling tools use, CountPixels and Transform, with three private helpers. InitInputs reads the native defaults into the managed fields, casting the int fields to Mode, DisplayMode and ShowOptions and copying the tool rect with CopyTo. CopyInputs does the reverse, building the rect with VsStToolRect.From and casting the enums back to int. CopyOutputs always takes iResultFlags. It copies the measured values only when yOk is nonzero, so a failed run leaves the previous numbers in place and doesn't pull in garbage. Each helper ends with GC.KeepAlive(this) so the object stays alive while its native pointer is in use, which matches the other tools. I'm not adding a general reflection-based copier. The fields are few and typed, and the explicit form keeps the enum casts obvious.

Some edge cases. dCentroid is indexed directly, so it has to be allocated before CopyOutputs runs. The same goes for tToolRect.dCenter before CopyTo. The constructor probably already handles both the way CountPixels does, but I still need to check. The iShowStage cast to ShowOptions assumes the native values fit that enum. I'll add the missing members SHOW_PIXEL_BOUNDARIES (6) through SHOW_SAMPLING_POINTS (11) to the enum that ends with PIXCNT_ROT_DISPLAY_ANDED_IMAGE, and put a comma after the value 5. I also need to confirm that the field names I use on the native struct (yComputeMinPixelExactly, dPixelSumSqr, iMinPixelVal and so on) match its layout.

A test should build a rotated pixel counter over a drawn image, for example a filled box inside a rotated rect. It should run DoIt and check that iResultFlags is 0, that the pixel counts and centroid match the drawing, and that changing a managed setting such as yCountWhitePixels between runs changes the result. A second case should force a failed run and check that the earlier outputs are kept while iResultFlags is updated.